Some xUnit tests call `manager.SelectReader(...)` and block on `.Result` inside synchronous test methods. Blocking on a task this way can deadlock or tie up a thread, and it wraps failures in AggregateException. These tests should await the reader selection asynchronously instead.

Right now `Connect_OverTheNetwork_AndNoReaderAtAnotherPort` is a plain `void` test. It calls `SelectReader` twice, first with a serial port `COM4` and then with a discovered ThingMagic reader at 127.0.0.1, and reads `.Result` both times. `.Result` blocks the test thread until the task finishes. If anything in `SelectReader` posts back to a captured context, that is a deadlock risk. If it throws, the exception comes out wrapped in an AggregateException, which hides the real cause.

xUnit supports `async Task` test methods natively. So I'll change the signature, add `using System.Threading.Tasks`, and `await` each call inside the same Assert.False and Assert.True checks. That keeps the assertions and their order the same. The other test file has the same pattern in `Connect_GivesTheReadersDetails_AndNothingListeningFails` and `TypedAddress_ConnectsToTheAthenaReader`, so I'll convert those the same way to keep things consistent. This doesn't change what the tests check, only how they wait for the result.